Opening the code domain power soft panel through the constructor that takes only a data dictionary crashes. That constructor leaves the display container unset, and the power bar check then dereferences it. Building the panel that way should work. When there is no display, the Code Domain Power button should keep its default branch rather than throw a null reference exception.

In InitializeSoftPanelInfo, the code checks which view is active. For the IQ separated case it reads _theDisp.CdpIqSeparatedView, and otherwise it reads _theDisp.CdpIqCombinedView. If the current window is a CdpResultMetricsControl, it points _CodeDomainPowerButton's BranchContext at the view settings panel. Those conditions already allow for a view that has not been created yet, and in that case the default branch is kept. They do not allow for _theDisp itself being null. The constructor that takes only IDataDictionary passes an empty object array to the base and never sets a display container, so that path hits a null dereference. The doc comment on that constructor says as much.

The smallest fix is to put a _theDisp null check at the front of both conditions, next to the view null checks. With no display there is no current window to look at, so keeping the default branch is the natural result. It is the same thing the code already does for a missing view. I will not try to build a display in that constructor, because I don't know what the caller means a display-less panel to be. The constructor's doc comment has to change as well, to say the default branch is kept. A test should build the panel through the data-only constructor for both the separated and the combined setting. It should check that nothing throws and that the button keeps its default BranchContext. The existing redirect when a display with a metrics window is present should still work.